Some local variables and parameters in CoreBoard have cryptic names. One is a single-letter list of friend IDs, and the other is an all-caps abbreviation for an audio source. These names make the leaderboard and sound-fade code harder to read and maintain. They should be renamed descriptively, with no change in behaviour.

In the friends-leaderboard block, CoreBoard copies the keys of CoreFBManager.Instance.FB_friends_levels into a list called k and then iterates over it as id. FadeSound takes an AudioSource named AS and ramps its volume down over 0.7 seconds from its starting value. Neither name says what it holds, and AS reads like a keyword or a type rather than a parameter. I'll rename k to ids, since it holds the friend IDs, and AS to source. This matches the cleanup happening in CoreMenuManager, CoreSaveManager, CoreMessage and DictionaryManager, where names like jsonFe, myl and targett become descriptive.

Both names are local to their scope, so the rename touches nothing outside them. FadeSound's signature changes only in its parameter name, and callers pass the argument by position, so they should be unaffected. I still need to check that no other local in the enclosing leaderboard method is already named ids. A test only needs to confirm that the leaderboard lists the same friends and that the fade still drops to zero over the same time.